The friend screens call our own helpers with named boolean arguments, such as `isActive: true` on `Utils.SetActiveSafety` and `saveBase: true` on `UpdateSaveBase`. Newer UI scripts call the same helpers positionally, for example `Utils.SetActiveSafety(go, true)`. The two styles clash, and the friend code breaks if either helper's parameter is ever renamed. Please bring the friend list panel, and the friend cell with it, in line with the positional style. Nothing visible should change: every button, flag and counter must show and hide exactly as it does now.

In `FriendSubListPanel`, visibility is handled almost entirely through `Utils.SetActiveSafety(target, isActive: …)`. This covers the apply and friend-chat red dots. It covers the give, receive, refuse, agree and one-key-delete buttons when switching between the friend, apply and blacklist tabs. It also covers the three amount labels in `ShowMyFriend`, the apply-list view and `ShowBlackListUsers`. During setup, `btnFriend` and `btnUsers` also call `UpdateSaveBase(saveBase: true)`. Every one of these passes a literal `true` or `false` to the second or only boolean parameter. `FriendCell` uses the same named style for its apply, strength, delete and chat-flag objects.

The new UI classes being added alongside this work call the helper positionally: `AwakeBoxRankItem`, `GuildWarSubAwardItem` and the treasure duplicate award panel. `AwakeBoxRankItem`, for instance, passes `nIndex % 2 != 0` straight in. Mixing both styles across the UI layer is the inconsistency to remove. A named argument also ties each call site to the parameter's current name. Renaming `isActive` or `saveBase` in the helper would then break every friend-screen call, even though nothing about the meaning changed. Passing the values positionally removes that coupling.

I'm limiting this to our own helpers. `txtTips.cachedGameObject.SetActive(value: false)` also uses a named argument, but that is the engine's API, not ours, and its parameter name isn't something we control or expect to change. Touching it isn't needed for this consistency goal, so I'm leaving it as is. The other option would be to make the named form the standard and rewrite the new classes to match. That goes against what the newer code already does, and it keeps the rename fragility, so I'm not taking that route.

The one real risk is binding. A named argument can skip over earlier optional parameters, but a positional one fills the next slot in order. Before relying on the rewrite, I need to check the signatures. `SetActiveSafety` should take the target first and the boolean second, with no optional parameter in between, and any overloads should not let a bare bool literal resolve to a different method. `UpdateSaveBase` should have `saveBase` as its first parameter. If it has an earlier optional bool, `UpdateSaveBase(true)` would quietly set the wrong flag and change how the friend and users tab buttons keep their base state. If either check fails, that call keeps its name.

Beyond the two files here, other callers in the project probably use the same named style. I should search for `isActive:` and `saveBase:` across the codebase and convert them in the same pass. That way the style is uniform and no remaining call still depends on the parameter names. The conditional blocks in the red-dot methods could be collapsed into a single call with the count comparison. That is a separate readability change, and I'll keep this one purely mechanical so the behaviour is obviously identical.

For verification, the project has to compile cleanly. A quick check on the friend screen should confirm the visible state is unchanged. On the friends tab, give and receive are visible and the other three buttons are hidden, with only the friend count showing. On the apply tab, only refuse and agree are visible, with the apply count showing. On the blacklist tab, only one-key delete is visible, with the blacklist count showing. The apply and chat red dots should still follow the pending apply count and the unread friend chats. Any test should pin those tab-to-button mappings, because a swapped argument would show up there first.